The arrow-dragging script PointArrow is hard to read because its spawned arrow is held in a field named `g` and its list in a field named `l`. Anyone maintaining the drag behaviour has to trace each use to work out what these hold. Give them descriptive names so the spawn, follow and destroy logic reads clearly. The behaviour must stay exactly the same.

In PointArrow, `Update` checks `dragging2`. If the list `l` is empty, it instantiates `ArrowPrefab`, stores the result in `g`, moves it to the object's position and adds it to `l`. If `l.Count` is 1, it just moves `g` to follow the object. When not dragging, the object-truthiness check on `g` clears `l` and destroys `g`. The logic is fine. The problem is that `g` and `l` say nothing about their purpose. I'll rename them to `arrow` and `arrows` and leave every condition and call as it is.

I'm keeping this as a pure rename rather than also simplifying the list, which holds at most one element, because that would be a separate change, and this change is about readability. Both fields are private by default, so the inspector and serialized data shouldn't be affected. They could still be touched by reflection or SendMessage-style code, which probably doesn't exist but is worth a quick project search. The existing comments already describe "the arrow" and "the list", so they stay accurate. A test only needs to confirm the same outcomes: one arrow is spawned per drag, it follows the object, and it is destroyed and the list cleared when the drag ends.